The using directives across the code base have drifted. This file in the LanbeVio.Logics namespace imports many namespaces it no longer draws on, among them the AI, Php, search, tag, connect, directory, IFC, project-file, formatting, hashing, undo/redo and AVAEvents export namespaces. The aim is to trim each file's imports to what the code actually uses, so dependencies are readable and stale namespace references do not block reorganising or removing projects.

This file pulls in a broad set of namespaces that nothing in the body seems to need. Among them are LanbeVio.DataTypes.AI, Php, Project.PositionSearch, Project.Tag, Pos.Searching and Pos.Text.Connect, the FileOperations Directory, IFC and Projekt namespaces, Formatting, Hashing, UndoRedo.ForkModel, and the two AVAEvents.Export namespaces. Each unused import makes the file look coupled to areas it never touches. In the AVAEvents case, it probably ties this code to another assembly for no reason. I am removing only the directives that nothing resolves through. The ones tied to positions, project, Spiegel, Lb/Mb, Access, FileOperations and Properties stay, because the body plausibly uses them. I am not swapping in fully qualified names, since that would only move the clutter.

The same cleanup runs across other files. There, the CalcEnums import becomes a using static, which suggests CalcEnums is a type whose nested members are reached directly rather than a namespace. I need to check that no extension method, or a type that only one of these namespaces supplies, is still reached implicitly. Otherwise removing the directive breaks the build or quietly changes overload resolution. The real test is that the solution compiles with the same warnings and the existing tests still pass. Behaviour should not change at all.